Link properties on lab objects set their per-axis constraint kinds (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nothing in the assignment says what those numbers mean, so a reader cannot tell a fixed axis from a sliding one, and nothing stops a value that has no meaning. We want these axis settings written with named, checked values across all the equipment scripts, including this one's four tcbox links, while every object behaves exactly as it does today.

Right now this script builds four link properties, linkTo_a through linkTo_d, all aimed at "tcbox". It sets their axis kinds to the literal 1: linkTo_a on x, y and z, and the other three on y only. Elsewhere the same fields take either 1 or 2. From the call sites, 1 goes with axes held at a point, with rangeMin at 0. In some scripts 2 goes with an axis given a range, for example rangeMax.x = 0.03f or rangeMin.x = -0.03f. So 1 means a fixed point (DingDian) and 2 means sliding (HuaDong). Because the meaning lives only in people's heads, the fields are typed as plain ints and any number compiles.

My plan is to assign values from Lab3D.RevType: DingDian where the code now uses 1 and HuaDong where it now uses 2. That should also make xRevType, yRevType and zRevType enum-typed, probably in the link property class, so an enum value can be assigned to them. A named-constants class over int would also read better, but it would still accept any integer, so I'd rather use the enum. Every script that sets these fields has to move at the same time or the build breaks, so I'll search the whole project and not stop at the files I already know about. ryRevType is a different field with its own meaning. I'll leave it at 1 here and not guess which enum it belongs to.

Behaviour has to stay identical. The enum's underlying values must be DingDian = 1 and HuaDong = 2, and any code that compares these fields to integers, or saves and loads them, still needs a look. A test should pin down those underlying values. It should also confirm that a sample object such as this one ends up with the same numeric axis types on each link before and after the change.